Decoding an SGTIN-96 tag back to a GTIN always gives an indicator digit of 0. A GTIN-14 such as 15901234123454 does not survive an encode/decode round trip.

GIAI has two related faults:
- Decoding drops leading zeros from the company prefix, so a code starting with 0 comes back one digit short.
- Encoding accepts an asset reference too wide for its bit field and returns a wrong hex string instead of rejecting it, the way other invalid input is rejected.

Labels are printed from and checked against these codes, so every GTIN-14 and GIAI must decode to exactly what was encoded.

In `SGTINhex2GTIN`, the company prefix comes from bit 14 onward, and its width depends on the partition. The code then reads a single bit after the prefix and calls it `leadingDigit`, but never uses it. The item reference is read from the next `43 - companyPrefixHex.Length` bits. The GTIN is built as a hard-coded "0" plus the prefix plus the item reference, padded to `12 - prefix digits`. The reference is skipped entirely when the prefix has 12 digits. The indicator digit therefore never reaches the output. One bit could not hold a digit from 0 to 9 anyway.

The item reference field is really the full 44 bits after the partition, minus the prefix width. Its decimal value is the indicator digit followed by the rest of the item reference. The round trip with `GTIN2SGTINhex` for "15901234123454" should confirm that the encoder packs it that way. I will read the whole field and pad it to `13 - companyPrefixlengthDigit` digits so an indicator of 0 is kept. Its first character becomes the leading digit of the GTIN, and the remainder follows the prefix. When the prefix has 12 digits, the reference is just the indicator and the remainder is empty, so the old special case for 12 goes away. Decoding still takes the prefix first, because its width is fixed by the partition. The serial offset expression stays as it is and still comes to 58, since the prefix width cancels out. The 13 digits passed to `dajCyfreKontrolnaGtin` keep the length that method requires.

For GIAI encoding, `ConvertGIAIToEPCHex` turns the asset reference into binary and left-pads it to `AssetRefLengthBits[company_prefix_length]`. `PadLeft` does nothing when the string is already longer. An oversized reference therefore just pushes the layout past 96 bits, and the hex that comes out is wrong. I will return null when the binary string is wider than the field. Other invalid input here is already rejected by returning null, so callers probably handle it. I am not silently truncating, because that would encode a different asset. Separately, the comment near `company_prefix_length` says the "range check" never rejects anything. With a real width check now in the method, that wording becomes ambiguous. I will rename it to the partition check it actually describes.

For GIAI decoding, `ConvertEPCHexToGIAI` builds the code from `companyCode.ToString()` with no padding, so a prefix like 030312345678 loses its leading zero. The asset reference part is already padded to `giaiLength`. I will pad the company part to `CompanyPrefixLengthDigits[company_prefix_length]` in the same way. The output then always has the full prefix width.

Some edge cases are still open. `company_prefix_length` is hard-wired to 0, so only the 12-digit-prefix partition is exercised for GIAI. The indexing I use should still be right for other partitions if that changes later. An item reference field whose value has more digits than `13 - prefix digits` would make the padded string too long. A well-formed tag should not produce that, and I am not adding validation for it here.

Tests should cover three things:
- A GTIN-14 with indicator 1 survives the SGTIN round trip, beside the existing indicator-0 case.
- A GIAI whose company prefix starts with 0 comes back intact.
- An asset reference too wide for its bit field makes `ConvertGIAIToEPCHex` return null.

The existing assertions, including the 24-character hex length and the "930312345678000012" round trip, should keep passing.